The Start scene's terms-of-use panel shows only plain text. In the real app, that text links to the legal notice and the privacy policy, and tapping either link opens the policy, in the app's language, in a panel the user can close. Tapping the text beside the links should open nothing. The Start scene also lacks what the app needs when another app opens it by a link before Main loads: the integration hub, sound and rendering, and the player's integration manager. Without these, neither the links nor link-opened starts can be exercised.

Today BuildStart creates the deep-link receiver and the GlobalAppManager, a canvas holding a load screen, and a terms panel. The panel has a title, one plain Body label, and Accept and Deny buttons. Nothing in the Start scene resolves a link. The integration hub, sound and rendering managers, and the DBIXIntegrationManager only come into being in BuildMain, or not at all. So a start opened by a link has nothing to hand the link to, and the terms text has no links to tap.

For the links, I make the Body text carry two TextMesh link tags, one for the legal notice and one for the privacy policy. I put an OpenLink component on that label. OpenLink needs a policy panel to open, icons, a scroll rect with its content transform, and the title, body and icon targets it fills. The settings screen already builds exactly this shape inline: an icon, a PolicyTitle label, a PolicyScroll with a VerticalLayoutGroup content and a PolicyBody label, and a close button. Rather than copy it, I move that construction into a shared PolicyContents helper that takes the parent transform and the close action, and returns the icon, title, scroll and body text. Both the settings screen and the terms panel then use the helper. The settings wiring switches from the local body transform to scroll.content, which is the same object. Private fields such as titleInContentsText, policyContentsText and panelIcon are set through Dbix.Wiring, as elsewhere. The panel starts inactive.

OpenLink's icons need sprites, but the blank sprite is only created at the top of BuildMain, which runs after Start. I turn it into a readonly field initializer so both scenes can use it. The same sprite then serves both scenes.

For link-opened starts, the GlobalAppManager needs its integrationHubManager and dbixIntegrationManager before Main. I pull the hub construction out of BuildMain into a static Hub helper and call it from both scenes. That avoids a second copy of the ResourcesManager, LocalizationManager, IntegrationHubManager and IntegrationHubTracking wiring. Whether two hubs then coexist once Main loads, or the Start one is torn down, probably deserves a look. The Start scene also gets a Managers object with an AudioSource, OptimizedRendering and a SoundManager fed AudioData(). Its DBIXIntegrationManager is set to the WEB load method and the LIVE environment, with DbixSettings as its config and the start canvas as both the raycaster source and the DBIX start screen.

Elsewhere, App.Start gains an optional link. After the scene has woken, Start steps once and sends it to the UnityDeeplinks receiver. The content server now starts in App's constructor, so a command can take the server down before Start. The no-server test therefore stops the server before starting the app. Tap now points at the target first, which matters for hitting a link inside a text rather than the label's centre.

A test should tap the quoted "legal notice" text and assert that the screen shows the localized title and body in Chinese. It should then close the panel and check it is gone. It should do the same for the privacy policy, check that tapping "Read our" beside the links leaves the panel closed, and check that Accept still reaches Welcome with no exceptions logged.